The kiosk counter-sale form resets its running totals in two places: after a normal sale, and in satisOnay when a counter sale closes a table. In both copies every decimal field is cleared with the verbose `default(decimal)` form, while nearby code writes plain zeros. That makes the reset blocks harder to read and to compare. The comment above them says the two copies must stay identical. I want both blocks written in the same plain, readable style. Behaviour must not change: every total is still zero after a reset.

Right now the two reset blocks clear the dataset table frTezgahSatis. They then assign `default(decimal)` to kritikSeviye, optimalSeviye, bakiye, kdvtutar, tutar, geneltoplam, alinan, paraustu, son_miktar and later _toplamMiktar. After that they reset fisTarihi, musteriID (to -1L, meaning no customer), the label texts, and call musteri_ac and hesapla. Around them the code already uses plain literals: musteriID = -1L, bayiCinsiID = 0L, and Yuvarla(0, 2) on the labels. So the `default(decimal)` assignments are the odd ones out. They also make a side-by-side check of the two copies noisier than it needs to be.

I plan to replace each `default(decimal)` with a plain `0`. The int literal 0 converts implicitly to decimal, so the value stored is decimal zero either way, and the fields keep their decimal type. I briefly thought about writing `0m` to make the type explicit. But the fields are already declared decimal, and the neighbouring lines such as Yuvarla(0, 3) use bare literals, so plain `0` fits better. I also thought about pulling the whole block into a shared method so the "keep both copies the same" comment would no longer be needed. That is a larger structural change than I want here. For now I only make the two copies textually aligned, and I apply the edit to both at once so the comment stays true.

As an edge case, I should confirm these fields really are decimal and not properties of some other type. If any were double, `0` would still compile fine. If any were a nullable decimal, `default(decimal?)` would have been null, but the old code clearly passed non-null decimal zero, and `0` gives the same value. _toplamMiktar gets the same treatment in both places. fisTarihi, musteriID, bayiCinsiID and the label and method-call lines stay as they are.

Nothing else should need to change. A test, or a manual run, should show that after both a plain counter sale and a table-closing sale, every total is zero and the labels show the zero-formatted values. It should also show the two paths leave the form in the same state.